The plan layout code has some leftover clutter that makes it harder to read. A temporary variable exists only to be returned. The logo width calculation is full of redundant float casts. The deserialized layout object carries a misleading name borrowed from geometry properties. I want these cleaned up for readability, with no change in behaviour, and the same naming clean-up applied to the layer settings loader.

The header-height property computes the result into a local, dres, and returns it on the next line. Returning the conditional expression directly says the same thing with less noise. In the logo drawing code, facy is already a float, and dividing a float by the image's integer Height and multiplying by its integer Width stays in float arithmetic. So the explicit casts around the division, the height, the width and the whole expression are redundant, and removing them leaves the computed facx unchanged. The aspect-ratio comment stays as is.

In the layout loader, the deserialized CL_PlanLayout is called geobjproperties, which suggests geometry-object properties rather than a layout. I'll rename it clLayout. The layer settings loader has the same problem: its variable is named clDrawingProperties even though it holds CL_gV_LayerSettings. I'll rename that one clStoredSettings. Clearing still happens only after a successful read. Nothing here changes behaviour, so existing tests should pass untouched. A quick check that a logo's drawn width still follows its aspect ratio would confirm the cast removal.